When the tab control uses the WindowsVista visual style, tab captions are drawn with a fixed Vista preset background. That ignores the caption's own background style and its per-state styles, so users cannot customize Vista captions the way they can in other styles. Vista captions should honour the custom caption styling and still have the glass look.

Today the caption painting picks one of several branches. For Office2007 it uses the Office 2007 scheme painter. For WindowsVista it calls ELButtonPresets.VistaBackground on the caption's BackgroundStyle, using Normal when selected or the current state otherwise, and paints that path. Every other style goes to the fallback branch. That branch looks up the state style for Focus when selected or the current state otherwise, applies it to BackgroundStyle, and paints the result. So in Vista mode the StateStyles the user set are never used, and the preset decides the colours.

I want to drop the dedicated Vista branch so Vista falls through to the same custom path, then draw a glass highlight on top with ELButtonPresets.PaintGlass over the same path and shape. That keeps one code path for state handling and only adds the Vista finish. Otherwise I would have to merge state styles into the preset by hand. One side effect is that a selected Vista tab now takes the Focus state style, not Normal, which matches the other styles. The border is still drawn afterwards with PBorderColor, so the glass sits under the outline. PaintGlass probably needs to be checked or added in ELButtonPresets. A test should confirm that a custom state style colour shows through in Vista mode and that selected tabs use the Focus style.